The `HybridProvider.ProviderType` enum has more than one name for each user store. Internal is also AD and Oracle. External is also Membership and SharePoint. `SharePointHelpers.CaptionType` has a similar problem, with lowercase `error` and `success` duplicating `Error` and `Success`. The web part user controls use these names inconsistently, so readers can't tell whether AD, Oracle and Internal are different stores.

Each enum should keep one canonical name per value: Internal, External and Both for providers, and the PascalCase members for captions. Every caller and test should use those names, and behaviour should stay the same.

Today `HybridProvider.ProviderType` declares Internal, External and Both. It then adds four aliases: AD and Oracle equal Internal, and Membership and SharePoint equal External. The XML doc comment spells the aliases out. `SharePointHelpers.CaptionType` does the same thing, with lowercase `error` and `success` set equal to `Error` and `Success`. In this user control, the site-creation handler and the add/remove user handlers all pass `CaptionType.error`, and the URL summary passes `CaptionType.success`. The user-loading code passes `ProviderType.AD` to fill the consultants dropdown and `ProviderType.Membership` to fill the clients dropdown. Another user control does the same job with `Oracle` and `SharePoint`.

The aliases compile to identical values, so nothing is wrong at runtime. The cost falls on readers. AD and Oracle read like two different directories, and Membership and SharePoint read like two different SQL stores. The existing test, `UsersAreListedByStoreUnderEveryName`, loops over every alias to prove that each returns the same users. That test is a sign the names confuse people.

I plan to delete the alias members rather than just tidy the callers. If I leave them in place, `[Obsolete]` markers or doc comments might discourage new uses, but nothing stops them coming back. Deleting them makes the compiler enforce one name per value. The cost is that every use has to be rewritten in the same change. Renaming the lowercase caption members would also be possible, but PascalCase is the convention and the uppercase members already exist. Removing the lowercase ones is the natural choice.

The call-site mapping has to follow the values exactly. In this file, AD becomes Internal for consultants and Membership becomes External for clients. In the other control, Oracle becomes Internal and SharePoint becomes External. All `error` uses become `Error` and `success` becomes `Success`. Since the aliases equal the canonical members, no numeric value changes. That matters if any of these values are persisted or compared as integers. Internal, External and Both probably keep their implicit values of 0, 1 and 2, because the aliases were declared after them. I should check for other references across the project, such as config strings parsed with `Enum.Parse`, reflection, or code in other assemblies. A string like "AD" would fail only at runtime, so a compile pass won't catch it. `Completion`, `Warning` and the other CaptionType members stay as they are.

The doc comment on `ProviderType` should drop the "also called" wording and just say that Internal means directory accounts and External means SQL accounts. The admin-exclusion loops around the calls don't change. Admins are still skipped by name before users are added to `ddlConsultants` and `ddlClients`.

For tests, I'll rename the test to `UsersAreListedByStore` and stop iterating over alias arrays. It should check that Internal returns exactly bwhite, jsmith and mjones in sorted order. It should also check that External contains the newly created client but not jsmith. The existing assertions on `Both` stay: it should contain the client and still report jsmith's email as jsmith@example.com. Those assertions pin down that the merged lookup is unaffected. A successful build is effectively the test that no alias reference remains.